When a report is generated to a path where an earlier report already exists, Excel stops and asks whether to overwrite the file, so report generation blocks or fails in unattended use. Regenerating a report should silently replace the previous file at that path.

Right now the report workbook is saved with SaveAs to settings.ReportSavePath in the Open XML format, and only afterwards does the code set excelApp.DisplayAlerts to false. If a file already sits at that path, Excel raises its overwrite confirmation during SaveAs, because alerts are still on at that moment. Turning them off after the save does nothing for the save. With an automated Excel instance that dialog may never be seen, so the run probably hangs or throws instead of writing the report.

The fix is only to move the DisplayAlerts assignment ahead of the SaveAs call, which the existing code already does in the wrong order. I'm not adding a File.Exists check and delete before saving. With alerts off, Excel's default is to overwrite, and a separate delete would add a race and its own failure path if the old file is locked. Whatever comes later, such as deleting tempPath, still runs with alerts off as before. A test should generate a report twice to the same path and check that the second run finishes without a prompt and replaces the file.